Several test classes boot the player, create a new sequence from the asset panel and double-click it open, each with its own hand-written script. The scripts already differ: some wait frames between the clicks and some do not. The playback tests keep a private helper for this. I want every test that needs a fresh active sequence to get it the same way from the shared test scene, so the setup cannot drift between test classes and a change to the asset panel means one fix instead of several.

PlaybackJobTests has a private Boot() that calls TestScene.Boot(), then runs one script: "frames 2", a click on the New Sequence button, and a double-click on the SequenceAsset(Clone) row. It returns the document's ActiveSequence. There is no frame wait between the two clicks or after the double-click. SequenceSettingsJobTests, SequenceEditingJobTests, ExportJobTests and ModifierJobTests each spell out a similar script. In some of them the asset-panel and timeline paths sit in local constants.

The shared TestScene is getting a helper that boots, runs the same clicks with "frames 2" after each step, and returns the active sequence. I am dropping the local Boot() and calling that helper in the three playback tests. The extra frames are a real change in timing. I don't expect them to affect these tests, because nothing is playing yet when the helper returns. The first assertion checks that the texts read "00:00:000" and "00:10:000", and that should still hold after a few idle frames. It still needs a run to confirm. I considered keeping Boot() as a thin wrapper around the helper, but that only adds a name with no purpose.

Nothing else in this class depends on Boot(). Sample, Texts and AssertSpeed all take the sequence or read the UI directly. The tests themselves are the check here: playing, pausing, frame steps, scrubbing, speed changes and stopping or looping at the ends should pass unchanged on the shared setup.